The keyed item collection that models use for knowledge-referenced items (variable names, rule references and the like) does nothing today. Count is always zero, Keys and the enumerator are null, the indexer returns a default item, and add, contains, remove and clear have no effect. Rule sets therefore lose the variable and rule references they are built with. Verification and tests that depend on those references cannot work. The collection needs to behave as a real ordered keyed collection. It should honour the freezing rules of its access provider, and adding a key that is already present should give back the existing item.

Every member of KnowledgeReferencedItemCollection is a placeholder right now. Count returns 0, Keys and GetEnumerator return null, the indexer and AddOrGet return default(TItem), AddOrGetRange returns null, and Contains and Remove return false. The constructor also ignores its arguments. The nested freezableInnerKeyedCollection is in the same state: GetKeyForItem returns default(TKey), and its AccessProvider property returns default instead of the provider it was built with. The constructor even requires a non-null getKeyForItemFunc, only to drop it. Code that builds a rule set, for example by adding "x" to a rule's UsingVariables or to a variable's FindUsingVariables, probably goes through this type, so those references silently vanish.

I want the outer class to be a thin wrapper over the nested keyed collection. That collection already takes a FreezingAccessProvider, and its base type exposes AccessProvider. That lets mutations go through whatever freeze checks the base enforces, and it keeps insertion order. A plain Dictionary would be simpler, but it would bypass freezing and lose ordering. The inner keyed collection calls GetKeyForItem for each item it adds, while the key logic lives on the outer class. So the inner class stores the delegate it is given, in a field it will need, and the outer constructor passes its own GetKeyForItem. The outer constructor also stores referencedKnowledge, so that CreateItem(key, referencedKnowledge) can build new items against it. The inner AccessProvider should be declared with new and return base.AccessProvider. The outer protected AccessProvider then just forwards to it.

AddOrGet is the core operation. It runs CheckKey, returns the existing item if the key is already present, and otherwise creates the item, adds it and returns it. AddOrGetRange requires a non-null sequence and calls AddOrGet for each key in order. If a key is repeated, the same item appears twice in the result array rather than being created twice. The indexer, Contains and Remove all validate with CheckKey first and then delegate. Remove of a missing key should simply return false. Count, Keys, Clear and the enumerator delegate directly. I'm also adding a small IsNonEmpty convenience that is true when Count is above zero, which reads better at call sites than comparing Count.

I still need to look at how CheckKey treats null or invalid keys, and whether the inner base's Clear and Remove respect freezing the same way Add does. I should also confirm that subclasses supply GetKeyForItem and CreateItem so that the key derived from a created item matches the key it was created for. If they differed, AddOrGet would never find its own items.

Tests should pin down a few behaviours. Adding a key makes Count, Contains, Keys and the indexer agree. A second AddOrGet with the same key returns the same instance without growing the collection. AddOrGetRange preserves order and rejects null. Remove of an absent key returns false, and Clear empties the collection. A rule set built through these collections should also verify and report errors such as an unclosed bracket inside a rule's condition.